The master web server proxy middleware quietly hands requests on to the local pipeline whenever Session:MasterWebServerURL is empty. Whether a server proxies should be decided once, from configuration, rather than checked inside the middleware on every request. Once installed, the proxy should always forward.

Today MasterWebServerProxy keeps the next delegate and, in Invoke, checks the configured master URL on every request. If it is empty, the request falls through to the rest of the pipeline. Otherwise it builds an HttpRequestMessage to master plus PathBase, Path and QueryString and copies the answer back. This makes the middleware half terminal and half pass-through. I want it to be a plain terminal forwarder: drop the stored next and the empty check. The constructor still takes RequestDelegate because the middleware activation pattern expects that signature.

The catch is that master.TrimEnd would now throw on a null master. So the place that registers the middleware must only install it when MasterWebServerKey has a value. I still need to look at that call site and make it check the key. A test should show that with the key set, a request reaches the master with its path prefix and query intact. It should also show that with the key unset, the local controllers answer.